When staff press Enter in the mobile number field of the patient form, the lookup from sales records fills the gender with the opposite of what the sale holds. Patients recorded as male show as female, and the reverse. It also fails outright if the field is empty when Enter is pressed. Gender should match the sale record, and an empty field should do nothing.

In the KeyDown handler for txt_DiDong, pressing Enter with a 12-character value looks up a sale record. It fills the second mobile, email, gender and birthday. The gender line selects index 0 of cbb_GioiTinh when recordSale.Sex is true, and the comment claims this matches the name-based guess. The save path, though, reads the combo back with index 1 meaning "Nam", that is male and true. So a lookup followed by a save flips the stored sex. I'll swap the mapping so true selects index 1 and false selects 0, and reword the comment to tie it to how the save reads the value. I'm not changing the save side, since it is probably the established meaning. The name-based guess still needs a look to see whether it shares the wrong assumption.

Separately, the condition calls txt_DiDong.EditValue.ToString() without a null check. An empty editor then throws on Enter. Adding an EditValue != null guard before the length test makes Enter on an empty field a no-op. A test should check that a sale with Sex true ends up at index 1 and is saved as male. It should also check that Enter with a null EditValue does not throw.